In the calendar drawing code, a few local variables have confusing names. `mindais` holds the smaller side of a cell and is used to size the "today" circle. `weekss` is a row count used to compute bitmap height. Rename them so they say what they hold. Rendering must not change, and the code should be easier to read and maintain.

The today marker is drawn by translating to the cell centre and drawing an ellipse sized from `Math.Min(_OneWidth, _OneHeight)`. That value is stored in `mindais`, a name whose meaning is unclear. It is really the shorter side of the cell, so I'm calling it `minSide`. In two image-building methods, a local `weekss` is set to 1 and multiplied by `_OneHeight` to get the bitmap height. It is the number of cell rows in that image, so `rows` describes it better. It also avoids being mistaken for the nearby `weeks` and `firstweek` variables.

These are purely local renames. I keep the arithmetic identical, including the +3 and -6 ellipse insets and the pen width of 3, so output pixels stay the same. Each name is scoped to its own method, so renaming `weekss` in both methods cannot collide. I should still check that no other local in those methods is already named `rows` or `minSide`. No behaviour changes, so a test only needs to confirm the build succeeds and that rendered images match what was produced before.